The codebase has picked up compiler and analyzer warnings: unused locals that capture a return value and are never read, redundant numeric casts, and computed values that go nowhere. The noise hides real problems. The goal is to remove this clutter across the project without changing any gameplay, rendering, or file-format behaviour.

In this file, the level-item switch issues pickups for ids 301, 302 and 1400. Each case stores the returned Pickup in a local (p, p2, apple) that is never read. Case 400 already calls IssuePickup and discards the result, so I follow that pattern and drop the assignments. The call and its side effects stay the same. The time modifier line uses the cast (float)0.33 where the literal 0.33f means the same thing. I keep the braces around the apple case to keep the edit small.

The same cleanup goes elsewhere. I remove casts where one operand is already float, so the arithmetic stays floating-point. For example, (float)i / bars.Count is still float division. I also drop the trackSlope assignments that are never read and the (Single) casts in the binary writer. Those writes must still produce 4-byte floats, and they do because the fields are float. Loading a saved level written before and after this cleanup should give the same bytes, which is what a test should check.